The run-control and checking code in the main window uses names that mislead anyone reading it. The shared cancellation source carries a "2" suffix that suggests a first one exists. The per-run result generator is called "FSO", which says nothing about what it is. The runtime clock stores the current UTC time in a variable named like a Unix timestamp. The same generator is called "FSO" in its tests. I want these names to say what the values are, with no change at all in how scans start, stop, check sites or show stats, so the code is easier to maintain.

Today the window keeps one public CancellationTokenSource, named tokenSource2. Starting a scan cancels it and replaces it with a fresh source, then takes its token for the tasks. The same field's token is passed to each Task.Run: the website populator, the internal-URL hand-off, the checker and the stats updater. The stop handler only calls Cancel on it. Nothing suggests there is a second source, so the "2" reads like an artefact and makes a reader hunt for a sibling that probably does not exist. I will call it tokenSource. The cancel, replace and read-token sequence in the start path stays exactly as it is, and so does its explanatory comment.

The checker task builds one URLResultGenerator and reuses it for domain after domain. It calls FetchHTML, CheckForSpammyAnchors (in both the cached and the fresh path), GetOBLCount, Foreign, IsItAdult, IsItLiveOrDead, IsItMalware, IsItCloaking and GetNicheOfPage on it. The local is named FSO. It is unclear what that stands for, and nothing in the type name hints at it. ResultGenerator matches the class and reads naturally at every call site. It is a local inside the lambda, and it does not clash with the type name URLResultGenerator, so the rename is self-contained.

In the stats task, the runtime clock sets a variable to DateTime.UtcNow and subtracts WhenStarted from it. The variable is named unixTimestamp, but it holds a DateTime, not seconds since the epoch. That could lead someone to treat it as a number. Calling it now matches what it is. The subtraction into runTime and the hour, minute and second formatting below it stay untouched.

I am choosing plain renames over reshaping anything. One option would be to make the token source private, or wrap it in a property, since it is public. That would widen the change and could break other callers. Because tokenSource2 is public, I still need to search the rest of the project for references to it, such as other windows or code-behind, and update them in the same step, or the build breaks. I also want to confirm that no other member in the class is already called tokenSource.

The test class for URLResultGenerator mirrors the checker task. It keeps a private readonly generator field named FSO, a Check helper that runs the fresh checks in MainWindow's order, and a spammy-anchor fact. That field becomes ResultGenerator too, so the tests and the window use the same vocabulary. The comments there already describe the generator as checking domain after domain the way MainWindow's checker task does, so they stay accurate.

Behaviour must not move at all. The existing tests should keep passing unchanged in meaning: the Check sequence per domain, and CheckForSpammyAnchors returning "Yes (Best CASINO bonus)" for the first anchor that holds a spammy word and "No" for the clean list. A clean build is the main signal, because a missed reference to the old public field or the old local name would fail to compile rather than misbehave. A quick manual start, stop and restart would confirm that cancellation still stops the stats labels from being written by an earlier run.